When any stage of an imaging run fails, the tool often does not notice. A failed format still goes on to copy files. A failed copy or bootloader job can still end on "Complete". Some failures leave the Start button and controls disabled, or show an empty message box. A cleanup worker that errors or is cancelled crashes the completion handler. The elapsed time also keeps counting from the first run. Each failure should stop the run, re-enable the window, and show the right error status and message. Each new run should time itself from zero.

Most of the completed handlers ignore the outcome of the worker they handle. FormatDiskBackgroundWorker_RunWorkerCompleted calls RunCopyFilesProc without looking at e.Error, e.Cancelled or e.Result, so a format that returned false still starts copying. CopyFileBackgroundWorker_RunWorkerCompleted picks the next stage from BackupOperation and throws away the DriveStatus that RunCleanupWimProc or RunInstallBootLoader2UsbDeviceProc returns. A stage that cannot start therefore leaves the busy indicator running, the stopwatch ticking and the button disabled. The bootloader completion handler always displays DriveStatus.Complete. In the catch of the start routine, only BackupOperation is reset, so after an exception the button and controls stay disabled and no message is shown.

The cleanup handler casts e.Result to bool with no guard. When the worker failed or was cancelled, that cast throws inside the completion handler. I want to test e.Error and e.Cancelled first, so that the cast runs only on a result that is really there. I also want to keep the status returned by PrepareAddDrive2BootWinFilesProc and RunAddDrive2BootWinFilesProc, so that a boot.wim step that cannot start goes down the same failure path as a failed cleanup. The AddDriver handlers have a quieter bug. A run rejected before any edition leaves FailedStatus at Ready, and they copy FailedStatus into status. That status reads as success, so the failure branch never runs. When the failure branch does run, it displays FailedStatus instead of the local status. For an early install.wim return, that is the wrong text. The install.wim handler also ignores what RunInstallBootLoader2UsbDeviceProc returns.

I will use one pattern everywhere rather than wrapping each handler in try/catch. Each handler computes a DriveStatus from e.Error, e.Cancelled, a false boolean Result, or the return value of the next Run/Prepare call. If that status is not Ready, the handler shuts the run down: busy indicator off, progress hidden, stopwatch terminated, button and controls enabled, and a message shown. The format and copy handlers already have a structure like this in the format path, with "Start" and RetrieveTextFromResource, so the copy handler should follow it. The cleanup and AddDriver paths keep their "Close" caption and bar at 100, and show whatever status actually failed. For the format and copy paths, the status comes from existing values, DriveNotReady and CopyFailed. The bootloader handler shows BootloaderError instead of Complete when it failed.

ShowMessageBox4FailedStatus has text only for the three add failures, so statuses such as BootloaderError or CopyFailed would show an empty box. I will send every other status through RetrieveTextFromResource. BeginStopWatch creates the Stopwatch only once and never restarts it, so a later run reports time counted from the first run. It needs a Restart when the Stopwatch already exists.

Edge cases: in the format and copy handlers, a Result that is not a bool (for example null) is not counted as failure, because only an explicit false is checked. That matches workers that set no result. In the cleanup handler the conditions short-circuit, so the unguarded cast runs only when there is no error and no cancel. Mapping a Ready FailedStatus to AddDriverFailed matters only in the else branch, where the worker has already reported false. I should confirm that the resource strings UnhandledException and UnhandledExceptionCaption exist, and that RetrieveTextFromResource covers DriveNotReady, CopyFailed and BootloaderError.

Tests should fake each worker's completion with an error, with a cancel and with Result false. They should check that the next stage never starts, that the button is enabled with the expected caption, that the displayed status matches, and that the message is not empty. One case should cover an AddDriver run rejected with FailedStatus still Ready. A cleanup error must no longer throw. A bootloader Result of false must show BootloaderError, and two runs in a row must each start their elapsed time from zero.